How a kitchen slip gets filled has no test coverage. `PrintFoodSet.SetFoodPrint` puts a batch of print-list lines into the kitchen slip layout `KitchenSwipeFood80`, but nothing checks what ends up on the slip. A change could silently break any of these: the dish order, the hurry mark, the table and guest text, the transfer note, the table and dish remarks, or the barcode. Any of those failures would send wrong or confusing slips to the kitchen. I want a test that fills one realistic slip and pins down each visible field.

`PrintFoodSet.SetFoodPrint` takes a `ProductionDataSet.FoodsPrintListDataTable`, a DataWindow `DataStore`, the executing printer name, a table number the dishes came from, and a caption. It fills the store's header and rows. No test in this class covers it, so the layout contract between the print list and the `KitchenSwipeFood80` DataWindow is unguarded. I want to write down the fields the kitchen actually reads and assert them for one realistic slip.

I'll build the print list in memory instead of producing it through a real order and dispatch. The other tests here go through `Order` and `AddCaptainsOrder`, but that only tests the print formatting indirectly, and it's hard to control flags such as hurried, transferred printer or remarks. A small static helper will create a `FoodsPrintListRow` with every column set. I expect many of these columns to be non-nullable in the typed dataset, and a half-filled row would fail on add or throw on read. The helper takes the food number, name and per-dish comment as parameters. The rest gets fixed values: four guests, table tastes "微辣" and "不要香菜", received printer "凉菜" differing from execute printer "热菜", `IsHurried` true, `IsServing` false, and print cause `HurryFood`.

For the tables I use the existing `Floor` fixture with two tables and fetch their `V_DiningTablesRow` through `DiningTable.GetAV_DiningTable`. That gives real table numbers and names. The second table stands in for the table the dishes were moved from. The store is a real `Sybase.DataWindow.DataStore` with `DataWindowObject` set to "KitchenSwipeFood80". Mocking it would miss the point, because the column names and properties belong to that layout.

The test should pin down several things. Header height is "180". The `orderfoodcatalog` column is visible. The quantity text reads "共2个". There are two rows. I add "205" before "105", so checking that "回锅肉" comes first pins the ordering, probably by food number. The first row's `foodnum` is "1". The hurried dish shows "催". `tableno` combines the number with the name in parentheses. `customer` is "4人", and `captainname` echoes the caption. The `printer` note names the received printer and the old table, as in "转自凉菜从…转来". The `tiaoma` barcode wraps table number and food number in asterisks. `wait` is "叫" for a dish not yet served. I should run these against the current code and adjust any expectation that turns out to be my assumption, not the real behaviour.

Remarks need some care. Only 水煮鱼 has a dish comment, so I check `beizhu` on the second row, after sorting. It should show the table requirements joined by a comma, then a CRLF, then the dish requirement "少油". That checks the comma join and the line break together. I'm less sure how an empty dish comment renders on the first row, so I leave that row's remark unasserted rather than guess.

The rest of the code stays unchanged; this is a test-only addition in the same class. The DataWindow runtime and the `KitchenSwipeFood80` object need to be reachable from the test project, which I still need to confirm from how the project references them.